The setup wizard offers only network (manual or query) and expert paths, so a user with a Bluetooth LE reader cannot configure it through the wizard. The welcome page already knows a BLE client link type, but no page follows that choice. Add a Bluetooth LE path from the welcome screen, through discovering the device, to the installing step.

The wizard setup builds the welcome, networkManual, networkQuery, expert and expertQuery pages, plus an installing page. That page is WizardInstallingDynamic when config.DynamicEnabled and the service is running, and WizardInstallingStatic otherwise. Each page gets WizardizeChild and is linked with AddNext. When the welcome page's choice sets Data.LinkType to "BleClient", it scans its Nexts for a WizardBleAuto. Nothing of that type is ever created or linked, so the choice has nowhere to go. The lookup also compares the type name as a string, so a rename would break it silently.

I'll create a BLE auto page and a Bluetooth query page, and wizardize both along with the others. Then I link welcome to bleAuto, bleAuto to bluetoothQuery, and bluetoothQuery to the same installing page. That way the dynamic-versus-static choice still applies on this path. I'll change the welcome lookup to a type check with `is`. The page classes themselves are new and still need their own logic. A test should pin down that choosing BLE on the welcome page leads to bleAuto and then bluetoothQuery before installing, and that the network and expert paths are unchanged.